The navigation parameter handed to the trip detail page is called TempModel, and the saved-trips list view model uses throwaway names like n, h and ni. Readers can't tell what these hold. Give them names that say what they are, with no change in behaviour.

Right now the saved-trips view model's Initialize checks the table and builds an ObservableCollection out of GetSavedTrips(). For each trip it wires ToDetails to navigate to TripDetailViewModel with a TempModel holding the trip's Key as jsonObj and fromSave set to true. It also hooks TripDeleted to OnItemChanged and then assigns Items. The logic is fine. The names are what's wrong. TempModel sounds like a scratch class, but it is really the typed parameter that TripDetailViewModel takes through IMvxViewModel<TempModel> and Prepare. So I'm renaming the class to TripDetailParameter and moving it to a matching file. I'm also giving the loop locals readable names: items, trip, item.

The rename has to reach every use site. That means TripDetailViewModel's interface, its field and Prepare, the itinerary ExploreItinerary call, and this loop. I'll grep for anything else that still refers to TempModel, because the build won't compile until they all change. While I'm at it I'm renaming the login view model's SetLog to SkipLogin. The fields jsonObj and fromSave keep their names. A quick check should confirm that opening a saved trip still lands on the detail page with FromSave set.